The PDF writer produces files that readers reject. Each indirect object is opened with a reference-style header ("N 0 R") instead of a definition header, and it is closed with a bare carriage return instead of an "endobj" keyword. Objects should be framed the way the PDF syntax requires, so the generated files open correctly.

For every item, the writer records the stream position in offsets and writes a header built from objectNumbers[item] followed by " 0 R\n". It then writes objectStart, which is a single newline, and calls the target's Write. The closing objectEnd bytes are just "\r". "N 0 R" is the syntax for referring to an object, not for defining one. Without "obj" and "endobj", a parser cannot find where objects begin or end, even if the xref offsets point to the right spots.

The fix belongs in these two byte sequences: the header becomes " 0 obj\n" and objectEnd becomes "\nendobj\n". I prefer this to changing each target's Write, because the framing lives in one place. The leading newline on objectEnd also keeps "endobj" apart from whatever the body wrote last. The offsets are still taken before the header is written, so the xref entries still point at the "N 0 obj" line. Where objectEnd is actually written still needs a look to confirm that it follows every object. A test should write a small document and check that each object starts with "N 0 obj", that each one ends with "endobj", and that each xref offset lands on its header.